The royal-duel shop job test checks that the shop job begins with the same steps as the start job, but the check leaves out the start job's first line. If that opening line drifts out of sync, nothing catches it. The test should compare the whole shared prefix.

In RoyalDuelShopJobTest the start job is read from jobs/start.txt, and town is the index of the line "# a town button: the bag". The assertion skips the first line of start.txt and takes town − 1 lines. It compares them with royalduel-shop.txt, skipping its first four lines and taking town − 1. So line 0 of start.txt is never checked. That is probably a leftover from a time when the first lines of the two files differed, and the start job's opening line could now change without this test noticing.

I'll compare startJob.Take(town) with the shop file's Skip(4).Take(town). That covers every line before the town marker, and the marker itself stays outside the comparison as before. The four-line skip on the shop side stays. I still need to check that the shop file's fifth line really matches the first line of start.txt, or the tightened test will fail. If the marker is missing, IndexOf returns −1, Take(−1) yields nothing on both sides, and the check would pass trivially. That gap is the same as before.